Motors and sled positions are looked up with bare numeric indexes in many places, such as mover slot 4 for the clutch or sled position 7 for the chip sensor. Nothing ties these numbers to what they mean, so the code is hard to read and easy to break when the parameter layout changes. Every lookup should say by name which motor or sled position it means, with unchanged behaviour.

Right now the mover setup fills m_movers[0] through m_movers[6] with the X mover, Y mover, sealer, pusher, clutch, emission filter and excitation filter. A comment there says the array index must equal the MotorIndex value, because the loop that follows pairs m_movers[i] with m_parameters.Motors[i], and that loop is bounded by the number of MotorIndex values. Nothing enforces that link, so it is only a convention. The X-reset setup also reads SledPositions[3].Y, which elsewhere is the peltier position. Other callers have the same literals: Movers[4] for the clutch, SledPositions[7] for the chip sensor, [6] for barcode, [4] for measurement, [8] for loading, [5] for sealer. AddMoveToPos already takes a SledPositionIndex, so the enums exist and just aren't used consistently.

I'll index through the enum values cast to int, not add named constants or accessor properties. That uses the types already in place and keeps each access visibly tied to the layout that Motors and SledPositions follow. It only works if every enum value matches the old literal: X=0, Y=1, Sealer=2, Pusher=3, Clutch=4, EmissionFilter=5, ExcitationFilter=6, and Peltier=3 for sled positions. I need to check each one against the enum definitions before replacing anything. The same substitution is needed in the assay and protocol-building code and in the sled movement routines. A useful test asserts that each mover lands at its enum slot and that peltier, chip sensor and the other lookups return the same coordinates as before.